The map can be dragged but not pinched. On a touch screen, spreading or closing two fingers should zoom the map. Zooming in should stop at a maximum scale. Zooming out should stop once the map just fills the screen's width. The cells under the fingers should move with the zoom, so that what sits at a given screen point changes as the map scales. Players on phones expect this gesture. Without it they cannot look closely at cells or see more of the city at once.

Today MapDragController handles a single-finger drag of the map. The existing test shows that a drag stops at the screen edges, measured against the LeftDown and TopRight bounds. Nothing reacts to two touches, so the scale of Game/Map/Viewport never changes. I need pinch handling. It should scale the viewport by the ratio of the finger spread between frames, and it should keep the existing edge limits correct once the map grows or shrinks.

I measure the spread from the first frame in which the fingers actually moved, not from the touch-down frame. That makes the scale follow the fingers and avoids a jump on the first frame. The scale needs two clamps. The upper one is a fixed maximum of 2. The lower one is derived from the map's width against the camera's width, which is orthographicSize times 2 times aspect, so the map never gets narrower than the screen. After scaling, the position has to be re-clamped with the same bounds logic the drag uses. Otherwise a shrink could leave an empty band at an edge. Scaling also moves the cells under a point, so the test checks that a card dropped at the screen centre no longer lands on NC6. The test harness probably needs a "pinch <factor>" command that simulates two touches. That command still needs to be written or checked.

The test should pin down four things. One pinch from 1.2 to 2 gives a scale of 5/3. A second pinch is capped exactly at 2. A strong pinch-in leaves the map's width equal to the camera's width. Dropping a card at the centre afterwards returns it to the box, so NC6 keeps its single worker and BusyWorkers stays at 1.